When the updater callback throws, the update lock is never released, so every later update attempt is silently skipped and the cached data stays stale for good. A failed update should leave the data able to refresh on a later read instead.

Right now the method takes syncRoot with Monitor.TryEnter and returns at once if another caller holds it. Otherwise it calls updater(ref data), stamps lastUpdate with DateTime.UtcNow and calls Monitor.Exit. If updater throws, the exit never runs. The lock stays held by that thread, and every later TryEnter from another thread fails and returns quietly. One exception therefore freezes the data with no further signal. I wrap the updater call and the lastUpdate assignment in try and put Monitor.Exit in finally. The exception still propagates to the caller, and lastUpdate is still not advanced on failure, so the next read sees stale data and tries again.

I keep TryEnter rather than switching to a plain lock statement, because the skip-if-busy behaviour is intentional. Because Monitor locks are reentrant, the owning thread itself could have re-entered, so the real breakage probably shows up across threads. A test should make updater throw once, then succeed, and assert that the second call, ideally from another thread, runs the updater and advances lastUpdate.